The sync code sets `TipoImportacionIME` on Sage staging rows using bare numbers: 0 creates, 2 updates, 1 deletes. The meaning is only in scattered comments, and the numbers are easy to mix up. Each import action should be stated by its meaning instead of a magic number.

In the quote sync, the insert path writes `TipoImportacionIME = 0` to the `TmpIME_CabeceraDocumento` row. The update path, which maps against `existingQuote`, writes 2. The same codes show up in the delivery note, contact, account and invoice line sync, and the delete paths there use 1. The only thing tying 1 to delete and 2 to update is comments like "Import type 0 creates the note", which is the kind of thing a maintainer swaps by accident.

I'll point these assignments at named values in `Constants` (Insert, Update, Delete), with a `(byte)` cast because the column is assigned as a byte. The stored values have to stay exactly 0, 2 and 1, or Sage will act on rows differently. An enum-per-file or a local const would scatter the same definition again, so one shared set is better. The quote file has no delete path, so it only needs Insert and Update. A test should check that each sync path still writes the same numeric code as before.